Several parameter and local names in the config lookup code and its Lua bindings are unclear or misspelled. Examples are `iD`, `keyFiled`, `luaString` for a file path, `a1`, and `symbols` for an activity config. They make the API harder to read and to call correctly from Lua. They should be renamed to say what each value is.

In `PlatformPrivilegeConfig`, `GetPlatformPrivilegeDataByID` and `GetPlatformLinkDataByID` take a `uint iD`. Each does a `TryGetValue` on `privileges` or `links` and returns the data, or null when there is no entry. The casing `iD` is odd, so I'm renaming it to `id`. Nothing in the behaviour changes: same dictionaries, same lookup, same null on a miss. Renaming a parameter does not break positional callers. C# named-argument call sites would break, though, so I still need to check for any `iD:` usages.

The same naming problem shows up elsewhere, and fixing only this file would look half done. The wrap class's locals become `id`. `MediaPlayer.Load` and its wrap use `path`. The `keyFiled` typo becomes `keyField` across the `LuaHelper` config getters and their wraps. `a1` becomes `keyStr`, and `symbols` becomes `activity`. Since this is a pure rename, tests should confirm that lookups still return the entry for a known ID and null for an unknown one, and that everything still compiles.